In the SOCKS username/password authentication step, each credential is encoded twice with Encoding.Default: once to compute its length byte and once to get the bytes that are written. The length byte should come from the exact bytes that are sent, so the two always agree.

Right now the auth buffer starts with a version byte of 0x01. For userName and then password, the code calls Encoding.Default.GetBytes to get the length byte, then calls it again to fill DestAddr. DestAddr is copied into bufData, and nIndex moves forward by its length. Encoding each string twice is wasteful. It also keeps the length byte and the payload apart, even though they can only be right together. I want to encode each credential once into DestAddr, then write (Byte)DestAddr.Length before the copy. The byte order stays the same: version, username length, username, password length, password. Behaviour should not change for any input.

The (Byte) cast still truncates lengths over 255, and I leave that as it is. The comment says the password takes 21 bytes, so whether bufData has room for long multi-byte credentials probably still needs a look. A test should capture the bytes sent for a known userName and password, including non-ASCII ones. It should check that each length byte equals the number of payload bytes that follow it.